The ManoMano tasks no longer build against the updated platform library. Its result codes, object types and connection property now use different names, and the types have changed: the seller contract ID is no longer a string. Every ManoMano task needs to compile again and keep its current behaviour. Each outcome (connection failure, general error, cancellation, nothing processed, success) should still be reported with the same meaning as today.

Today this task's run method sets LastResult to ResultCode.Connection in three places: when the connection reports an error, when no Mano Mano connection is selected, and when a ConnectionException is caught. That last path also sends the failure email. Any other exception gives ResultCode.Error. The finally block then overrides whatever was set: Cancel when progress is cancelled, Success when InCount is above zero, otherwise Warning. The platform enum now uses ConnectionFailed, Fail, Cancelled and NoRecordsProcessed, so I swap each one for its counterpart. I keep the control flow as it is, including the finally override, and simply rename the codes. Remapping Warning to a different code would quietly change what schedulers and alerts see.

The same rename touches the import and export base classes, where the ternary result also becomes Cancelled / Success / NoRecordsProcessed. QuaberiaObjectType.File becomes FileValue. The connection's seller contract is now SellerContractID, which is no longer a string. The query builder therefore needs a ToString() where it adds seller_contract_id, and the nullable SellerContractID fill-in should now assign directly. Other tasks that use these members probably need the same treatment, so I should search the whole project for them. A test should pin down the result mapping: a missing connection gives NoRecordsProcessed, cancellation gives Cancelled, a positive InCount gives Success, and zero gives NoRecordsProcessed.